When the map is dragged quickly, it travels less than the finger did. Each drag step is measured from wherever the lagging map currently sits, so distance is lost. The map should always end up 1 world unit away per 100 pixels dragged, no matter how far behind it is.

Right now OnDrag reads targetTransform.position and adds the negated delta.x times 0.01 to its x. The map follows at a speed set by dragSpeedMultiplier, so its actual position is behind where it is heading. Each new drag step therefore starts from that stale position, and the distance still owed from earlier steps is thrown away. Fast drags shrink, and the map drifts away from the finger.

My fix is to keep a separate targetX. I set it from the real position in OnDragStart, then compute each step from targetX instead of the transform. Clamping or snapping the transform directly would lose the smooth follow, and the speed multiplier should still drive that. targetX has to advance with every step, so the rest of OnDrag and its follow code still need a look to confirm they store and move toward it. A test should drag several quick steps and check that the final x equals the start x minus the summed delta.x times 0.01.